When searching bills by amount, entering only a minimum amount and leaving the maximum at 0 returns nothing useful, because it keeps only bills whose amount lies between the minimum and 0. A blank or zero maximum should mean "no upper limit", so a minimum-only search finds every bill at or above it.

Today the amount filter turns on when either StartAmount or EndAmount is above 0. Once it is on, it always keeps bills where Consumption.NeedPayAmount is at least StartAmount and at most EndAmount. With EndAmount left at 0, that upper check drops every bill with a positive amount, so a minimum-only search comes back empty. The existing comment even says this. The cause is that the upper bound is applied without checking whether it was actually set.

I'll keep the outer condition and the lower bound as they are. The upper comparison will apply only when EndAmount is above 0, so zero or below means no cap. Setting only a maximum still works, because StartAmount at 0 lets every non-negative amount through. I won't treat a zero StartAmount specially, since the lower check with 0 already passes those bills. The comment above the filter needs rewording to match. totalCount and paging run after the filter, so they will now count the wider result. A test should show three things: a minimum-only search keeps amounts at or above the minimum, a maximum-only search still caps results, and a search with both bounds includes amounts that equal either bound.